The scripted harness that stands in for the player can only reach one live object per type. When a scene holds several objects of the same type, for example a row of identical buttons or slots, a script cannot tap anything but whichever one the engine returns first. Scripts also cannot reach windows that start inactive and are opened by a scene button, because only live objects can be tapped. I want scripts to be able to pick which of several same-typed objects they tap, and to open such an inactive window first. That lets more of the app's flows be exercised from typed input.

Today the command loop knows only `tap` and `wait`. `Tap` splits its target at the last dot into a type name and a method name, resolves the type with `FindType` and, for an instance method, takes `UnityEngine.Object.FindObjectOfType(type)`. That is a single arbitrary live object, so a script has no way to address the second or third object of a type. `FindObjectOfType` also ignores inactive objects. A window that the scene opens by activating its GameObject cannot be tapped at all until something activates it, and the scene files that would press that button are not run by the harness.

For addressing I'll accept an index inside the type name, as in `Type[N].Method`, counting from 0. Parsing stays in `Tap`. I cut the bracket part off the type name before calling `FindType` and parse the number with InvariantCulture. Splitting at the last dot still works because the bracket sits before it. Then I switch to `FindObjectsOfType(type)` and pick `live[index]`. An unsuffixed target keeps index 0, which is the first element of the array. That is probably, though not certainly, the same object `FindObjectOfType` returned, so plain targets should behave much as before.

I prefer an index over something like a name filter. The scene files aren't in the repository, so object names aren't known, while "the Nth in scene order" is something a script author can find by trying. When the index is out of range I don't throw. I print the count of live objects and return null, so a long script keeps going and the output shows what was available. No live object at all still throws as before.

For opening windows I add a `show Type` command. It finds the first object of the type, inactive ones included, via `FindObjectsOfType(type, true)` filtered to components whose GameObject is not `activeInHierarchy`, and calls `SetActive(true)` on that GameObject. After that one frame runs so Start fires before the next tap. It echoes "> show Type", matching the log style. If nothing inactive exists, it throws. A hidden parent would leave the object inactive in hierarchy even after activation, which is worth a look if it comes up. The header comment that documents the commands needs both new forms.

Tests should cover these cases. `Tap("Type[1].M")` reaches the second live object. A plain `Tap("Type.M")` still reaches index 0. An out-of-range index prints the "no Type[N]: K live" line and returns null instead of throwing. `show` activates an inactive window so that a following `tap` on it finds it live. `show` on a type with no inactive instance throws.